When a dashboard polls with update_status and its session's change queue is empty, the server still tells the page to REFRESH. That reloads the whole dashboard on every quiet poll. With nothing changed, the answer should carry no redraws and no commands. An unknown session should still get REFRESH.

In the update_status handler, when the per-card redraw path does not apply, the else branch adds "REFRESH" to pageCommands unconditionally. A session whose ChangeQueue exists but has just been drained falls into that branch. So a polling page gets told to reload even though there is nothing to redraw. Only a missing queue, which probably means the server has no state for this session, really needs a full refresh. I'll narrow the else to "else if (ChangeQueue == null)" instead of reworking the branch structure. That keeps the tooltip/redraw path and the unknown-session behaviour as they are.

The existing dashboard test only checks that "divs" is empty after draining. I'll extend it to keep the second answer and also assert that "commands" is empty, which pins down the regression. The following line still asserts that the "unknown" session receives REFRESH, so the null-queue case stays covered.